Two sprite-loading helpers in InterfaceClass build a sprite, store it in a temporary local, and return that local on the next line. I want them simplified so they return the sprite directly. Behaviour must not change. This is part of a wider cleanup of needless temporaries and redundant casts.

Today getSpriteInResources loads a Texture2D through Resources.Load, calls Sprite.Create with a rect covering the whole texture and a centred pivot, assigns the result to a local named sprite, and returns it. The second helper, which calls texture2d.LoadImage on the TextAsset's bytes just before Sprite.Create, follows the same pattern. The local adds nothing. I'll return the Sprite.Create expression directly in both. Sprite.Create and its arguments stay as they are, so the rect, the pivot and the evaluation order don't change.

I'm not introducing a shared helper for the repeated Sprite.Create call. That would go beyond the narrow "drop the temporary" scope I'm applying elsewhere: the sprite locals at the call sites, the Deg2Rad/Rad2Deg locals, the redundant XmlNode and double casts. No null handling changes either. If Resources.Load returns null, the behaviour is the same as before. A check that both helpers still return a sprite with identical dimensions and pivot is enough.